The IsIgnored helper names its input "relativePath", which implies callers must pass a path relative to some root. Callers may pass whatever path form their ignore patterns expect. The parameter and its local should carry a neutral name so the API does not mislead, with behavior unchanged.

IsIgnored takes a string, turns backslashes into forward slashes, and then walks the ignore patterns. The last matching pattern decides, and a negative pattern flips the result back. The function does nothing that needs the path to be relative. It only normalizes separators and runs Regex.IsMatch, so the "relativePath" name states a contract the code does not enforce and may not hold. I am renaming the parameter to "path" and the normalized local to "normalizedPath". I am not adding logic that makes paths relative, because that would change matching for current callers.

In C# a parameter rename can break call sites that use named arguments (relativePath: ...). I still need to search the solution for those. Positional callers compile unchanged. No test should need new expectations. Existing tests should still pass with identical results, including mixed-separator inputs and negative-pattern re-inclusion.